The incidents shell test checks that a member's KoAtEx records can be deleted, but it never checks that those same records reach the admin's per-incident KoAtEx overview. That overview should list the incidents and each incident's participants before anything is deleted. A second test also writes its page dump to a fixed path under /tmp, which is leftover debugging and breaks where that directory is missing.

Right now the test goes straight from entering the KoAtEx records to "click Meine Einträge löschen" and "Ja, löschen". It then asserts "2 Einträge gelöscht." and that einsatznummer is empty in koatex_doku. So nothing confirms that the admin side shows the data. Before deleting, I want the test to go home, click BtnAdmin, open "KoAtEx per Einsatz", and assert "LblStatus: 2 Einsätze". Then it selects the first entry in CvEinsaetze and expects "CvTeilnehmer: 1 items" plus the substance "Rauchgase". Selecting index 0 assumes the first listed incident is the one carrying Rauchgase. That probably depends on the sort order, so I should check it.

Because the shell now sits on the admin detail page, the deletion can't be a single click any more. The test has to dismiss the detail via icon_no.png, go home, and reach the delete action through BtnMitgliederverwaltung and Mv_KoAtExDoku. The existing deletion assertions stay as they are. In the other test I'll drop the File.WriteAllText to /tmp/i15/page.txt. It is debug output, and it fails when that directory doesn't exist.